After downloading another player's maze from the "my downloaded mazes" list, there is no way to actually use it. The use button should fetch that map, remember it as the active network maze, and have the in-battle path display draw its stones, so downloaded mazes matter in play.

Today the online test ends once the downloaded preset shows up under the panel's content with the right title and information text. Nothing lets the player pick that map, so the stone layout A uploaded never reaches a battle. To fix it, the preset's use action asks the server for the map data, decodes the stored floor IDs, puts them in UserData.NetworkMap, sets UseMazeCategory to 3 and saves. That way the existing path display (UIController.PD) can read it, and I don't need a new channel. For that, the download response type has to carry the result fields and the MapData string, so it should derive from ResponseBase. If the request fails or Result is false, the saved user data stays as it was.

The test pins this end to end. It uses the map, closes the panel, starts the game scene, waits 0.5 and calls PD. Then it checks that exactly one gemstone floor, ID 545 (A's single stone at tile (0, 0)), has a basePreset(Clone) child, and that no errors were logged.